The host that drives the game from standard-input commands can click, type and press keys, but it has no way to drag one object onto another. Scenes that need drag-and-drop therefore can't be scripted. Add a `drag FROM TO` command that performs the drag the way a touch would.

GameHost today delivers clicks by finding the object at a path and handing it to UICamera.Click, and typing works in a similar way. There is nothing for a press on one object that moves and is released over another. The command line hands me everything after "drag " as one string. Paths may contain spaces, so I can't just split on the first space. Instead I try each split point in turn and take the first one at which both halves resolve through Find, then pass the pair to UICamera.Drag. If no split works, I return false so the program can report "nothing to drag".

The program loop also needs a drag case that returns UICamera.dragFrames + 1 frames, so the pointer's travel finishes before the next command. UICamera.Drag and dragFrames still need writing or checking on the UICamera side. One edge case: the first-match rule picks the shortest FROM that works, which could pick the wrong objects when more than one split resolves. A test should pin down that paths containing spaces split correctly, and that a drag where either end is missing reports failure.